The depth readout turns red when the raw sounder depth is under 4 ft, even when the offset-corrected depth on screen is safe. The shallow-water warning should follow the displayed depth. Separately, the liability alert shown at startup should be raised reliably from the UI thread, so it appears consistently instead of depending on which thread runs that code.

In the depth update callback, depthLabel.Text is set from _vm.Depth, the offset-corrected value, but the red-colour test compares e.Depth, the raw sounder reading, against 4. The comment even documents this: a raw 3.5 ft with a +2 ft offset shows 5.5 ft and still turns red. That mismatch confuses users, because the colour contradicts the number they read. I'll switch the comparison to _vm.Depth < 4 so colour and text share one source, and rewrite the comment to describe the new behaviour with the same example. The strict less-than stays, so exactly 4 ft shown is not red. A negative offset now works the other way, turning the label red while the raw depth is still at or above 4.

The App.PushLiabilityAlert branch calls DisplayAlert directly. This code is probably not guaranteed to run on the main thread, so I'll wrap the call in MainThread.BeginInvokeOnMainThread. The alert then shows asynchronously, which is fine since nothing afterward depends on it. Tests should check that the red state follows the displayed depth with both positive and negative offsets.